When a special event's mystery reward list contains a blueprint of a type that produces no pending reward, the victory screen's prize draw can reach past the end of the pending rewards and fail. The draw should pick only among the rewards that actually exist, and when more prizes are asked for than there are, it should hand out every available reward once.

Right now the setup loop adds an index for every entry in misteryRewards, but it only adds an entry to misteryPendingRewards for the reward types it recognises; a blueprint of any other type is skipped. The draw size is then min(numPrizes, misteryRewards.Count), and the shuffled indexes are used against misteryPendingRewards. As soon as one blueprint yields nothing, both the count and the index range are one too large, so the draw can read beyond the end of the pending list. The existing comment even notes that an index can fall past the end.

I want the pending list to be the single source of truth. The count becomes min(numPrizes, misteryPendingRewards.Count), and before shuffling I drop every index at or beyond the pending count. What remains is exactly 0 to pending count minus one, so every drawn index is valid and still distinct. I prefer this to building indexes only for recognised blueprints, because the index is used into the pending list, not the blueprint list, so pruning by the pending count is what matters. I also update the two comments to describe the new behaviour. A test should add a blueprint of neither kind, ask for more prizes than there are real rewards (five), and check that the draw gives all the other rewards with distinct quantities and no errors. It should also put the event data back afterwards.